In the partner selection click handler of the new invoice window, the `partnerekKeresese` dialog is held in a variable called `Men`, which says nothing about what it is. Rename it to a clear local name so the handler reads plainly and is easier to maintain.

The handler `BtnPartnerKivalasztasaClick` builds a `partnerekKeresese` with the argument "szamlakimutatas" and shows it modally. It then checks whether `DialogResult` is OK and, if so, reads the chosen partner through `getSelectedPartner()`. When that returns null it reports an error through `MainWindow.HibaUzenet`. The variable holding the dialog is named `Men`. It is unclear what that stands for, and it misleads anyone reading the handler. A short name tied to the type, `pk` for partnerekKeresese, makes the three uses easy to follow.

This is a pure local rename. The variable is scoped to the method, so no other code refers to it. The constructor argument, the OK check, the null check and the error message all stay exactly the same. I am not disposing the form or restructuring it into a using block here, to keep the change purely cosmetic. Behaviour does not change, so no new test is needed beyond the project still compiling.